When one BookingPoint is merged into another, the travel class, leg number, airline and address unit are not carried over. Merged booking points therefore lose that data. Merge should copy these properties too, so the merged object fully reflects the source.

Merge casts actualObject to BookingPoint and copies fields one at a time, both navigation objects like Facility and Suburb and reference values like SuburbRefState and DelayedPickUp. It then calls base.Merge. TravelClass, RefTravelClass, LegNo, RefAirline and AddressUnit are never copied, so they keep their old values after a merge. I will add those assignments: TravelClass next to Facility, and the rest beside the other ref fields. That follows the existing style and avoids a reflection-based copy, which would differ from how the rest of the method works.

BookingPointType is now assigned through the property. Its setter probably has side effects, such as raising change notifications or resetting related state, that a merge should not trigger. So I will write to the backing field m_BookingPointType directly. I still need to check what that setter actually does. A test should merge a source with every one of these values set and assert each is copied. It should also check that the merged BookingPointType matches the source.